The contract status lookup crashes with a null reference when the service returns no body. Merging id maps crashes the same way when the transitional map is missing. Both cases should give back a usable result instead of throwing, so callers keep working when data is absent.

The status method takes the string from PostAndRead and calls Replace on it at once, swapping StringTable.ResponseTrimmedText() for StringTable.ResponseReplacementText(). When the read yields null, that call throws. I want a null check that returns a fixed fallback rather than making callers handle an exception. I'll use StringTable.ResponseTrimmedText() itself, so the result still comes from the string table and not from an inline literal. I still need to check whether callers treat that value in any special way.

The merge already returns transitional.Item1 when result.Item1 is null. It does not guard the reverse case, so the overlap check and the merge go on to touch a null transitional map. Mirroring the existing early return, and returning result.Item1 when transitional.Item1 is null, keeps the pattern the same and skips the ambiguity check, which means nothing when one side is missing. If both are null, the first guard already returns null. Tests should check three things: a null response gives the fallback string, a null transitional map returns the result map unchanged, and overlapping ids still throw.